The number parser stores the start position of the integer digits in a variable named for the decimal separator position. That misleads anyone reading or changing the number-parsing code. The integer digits' start position should have its own clearly named variable, and parsing results should stay the same.

Before reading the integer part, the number parser saves the current index in separator_index. It then calls ParseIntegerValue to advance ix. After that it uses double.TryParse on the substring from that saved index up to ix to fill result. The value is really the start of the digit run, not a separator position. Because separator_index is declared alongside fraction and exponent state, it is probably meant for the decimal point later in the routine. Reusing it for the digit start makes it unclear which meaning holds at any point.

I am introducing a dedicated local, digits_start, and using it for both the save and the substring bounds. That leaves separator_index free for its apparent purpose. Behaviour should not change. The substring bounds and the early return on a non-OK pr are the same as before. I still need to check the later uses of separator_index to confirm that none of them depend on the value the integer branch used to leave in it. Existing tests of integer, fractional and exponent inputs should pass unchanged. That includes inputs that start with '.', where the integer branch is skipped.